When CurrentItem holds something other than a Tc_line, the "3D points in line" and "Linearity equations" context-menu actions on the line view crash with a null reference. They should only open a filtered tab when the selected item really is a line. If it is anything else, they should quietly do nothing. The other entity views have the same guard problem.

Right now each click handler checks only that CurrentItem is not null. It then casts with `CurrentItem as Tc_line` and reads `.Id` to build the "Line == ..." filter for CreateNewTab. If CurrentItem is non-null but some other type, for example a placeholder or a row type the grid can hold, the `as` cast yields null. Dereferencing `.Id` on that null then throws. The null check does not guard the thing that actually gets used. The fix is to test the type with `CurrentItem is Tc_line`, which covers both null and wrong-type in one check. I could cast once into a local instead, but the type test is smaller and keeps the handlers' existing shape.

The same pattern appears in the point, picture, view, plane, camera, p2d and distortion views. Each of those needs the matching type in its check: Tc_p3d, Tc_pict, Tc_view, Tc_plane, Tc_camera, Tc_p2d and Tc_distortion8. A test should show that the menu items do nothing when CurrentItem is null or of another type, and that they open a tab with the correct filter string when it is the right type.